Two problems in the matched-projects form. When I load an XML file, its records are piled on top of whatever is already in the data set instead of replacing it. As a result, loading twice duplicates data or fails to load at all. Also, the open-date filter often shows nothing, or depends on the machine's regional settings. It should show every record opened on the chosen day.

The load handler calls ds.ReadXml straight into the existing data set and then clears only ds.Messages. Whatever rows were already loaded stay put. Reading a second file therefore merges into old data and probably collides on primary keys. Clearing the whole data set with ds.Clear() before ReadXml makes a load mean "replace". Because Messages is still cleared right after ReadXml, the comment about keeping only this session's log should be checked against where the session's messages are written, since ds.Clear() also empties that table.

The date criterion compares OpenDate for equality with a quoted ToShortDateString() value. That string follows the current culture, and equality only matches rows whose time part is exactly midnight. I'd rather use a half-open range on the selected day, from the date itself up to but not including the next day, written as #MM/dd/yyyy# literals with CultureInfo.InvariantCulture so the RowFilter parser reads them reliably. This also needs a using for System.Globalization. A test should load two files in a row and check that only the second file's rows remain. It should also filter on a day that has rows at midnight and at 23:59, and rows on the next day at 00:00, under a non-US culture.